When several EtherCAT/CoE parameters are written to a drive in one batch and one of them cannot be parsed, that parameter is still sent to the drive with a null value. This can push garbage or an empty write to the device. It can also make the whole batch fail, which flags every parameter as errored, including valid ones. A parameter that fails to parse should report its parse error and be left out of the batch. The remaining parameters should be written normally, and only the parameters actually written should be updated afterwards, either marked as Sync or given an error.

Today the batch-write method fills parallel arrays of indices, subIndices, types and values, one slot per parameter. It parses each display value inside a try block. When parsing throws, the catch handles the error, but the slot's values entry keeps its null default. All four arrays are then handed whole to LowLevelMultipleWrite. So the unparsed parameter goes to the drive with a null value, as the existing comment admits. Afterwards the result loop walks writeResults and marks each parameter Sync or raises a write error, even for one that already failed to parse.

My plan is to record per slot whether parsing succeeded, in a bool array filled in the try block after the value is assigned. I then compact the arrays down to the parsed positions, call LowLevelMultipleWrite with only those, and scatter the returned results back into a count-sized writeResults using the index map. I prefer this to building filtered lists during the first loop because the parameter iteration order has to line up again in the result loop. Keeping full-size arrays plus a mapping preserves the n-to-param correspondence without restructuring. If nothing parsed, I skip the low-level call entirely rather than send an empty batch, since it is unclear whether LowLevelMultipleWrite accepts zero entries. In the result loop, unparsed parameters are left untouched: no Sync, and no second error on top of the parse error. The comment describing the slot behavior needs updating. Enumerable and LINQ usage probably needs a System.Linq import if it isn't already there.

Tests should check several things. A batch with one unparseable value sends only the others, with correctly aligned indices and subIndices. The unparsed parameter keeps its state and gets exactly one error. Per-parameter write failures map back to the right parameters. An all-unparseable batch makes no low-level call.